Attachment ids in the member mobile app's attachment picker are derived from the current list size, with a loop that skips ids already in use. This is fragile and awkward to reason about. Each newly added attachment should get an id that is unique regardless of prior adds and deletes.

Right now, when a file is picked, the view model starts a candidate id at Attachments.Count + 1. It then loops, comparing string forms against every existing AttachmentModel.Id, and increments until it finds one that is free. The comment explains why: after a delete, Count drops, and the plain Count + 1 value could clash with a surviving attachment. The loop patches that, but it scans the whole list per step. It also ties identity to list position history, and an id can be reused after its owner is removed, which could confuse anything that matches on Id, such as removal or selection.

Rather than tune the counter, I'll assign Guid.NewGuid().ToString() and drop the loop entirely. Uniqueness then needs no knowledge of the collection. Id stays a string, so consumers comparing ids as strings should keep working. I should still check whether anything parses Id as an integer or relies on ids being ordered. A test should add several attachments, delete one, add another, and assert all ids are distinct.